Several local names in the data extraction reader code are misleading or misspelled, and that makes the parsing logic harder to follow than it should be. A variable that holds the Goebel mirror node is called a goniometer node. The logic-name string is called a category. The measurement container element is called a medium node. There are also plain typos such as "fileAcessRoot" and "fieldDefintionNode". I want these names corrected so that each one says what it actually holds. Behaviour, output and public signatures must stay exactly as they are. This is purely for readability and to make future maintenance easier.

The reader walks experiment XML and pulls out track info, raw data views, final routes and sample parameters. Several locals carry names that do not match what they hold. In the track info block, the node found by `LogicName == "GM"` is stored in `goniometerInfoNode`, yet it is passed straight into `trackInfo.GoebelMirror`. Anyone reading it would reasonably think the goniometer is being assigned to the mirror. I rename it `goebelMirrorInfoNode` so the variable, the lookup and the target property all agree.

In `IsTemperatureView` and `IsHumidityView`, the value returned by `LogicNameOfElement` is stored in a variable called `category`. The checks run `StartsWith`/`EndsWith` against fully qualified logic names such as the NonAmbientTemperatureData prefix, and compare against literals like "ActualTemperature". So `logicName` is the honest name. I keep the boolean expression exactly as it is, including operator precedence. The `&&` still binds tighter than `||` and I add no parentheses, because the goal is zero behaviour change. Touching the conditions here would hide a logic edit inside a rename.

The same problem shows up in the three sample-info helpers. `mediumNode` holds either the `MeasurementNode.XmlNode` itself, when its name is "MeasurementContainer", or its first `MeasurementContainer` child. Nothing about it is a "medium". `measurementContainerNode` describes the element the ternaries actually select. In the second helper the variable is reassigned for the fallback lookup, and I keep that reassignment rather than adding a second local, so the control flow stays the same.

The rest are spelling fixes. `fileAcessRoot` becomes `fileAccessRoot` everywhere it is used: the ExternalPath read, the leading-backslash strip and the `Path.Combine` into `ExtLocations`. `fieldDefintionNode` becomes `fieldDefinitionNode` in the FieldDefinitions loop. The local `id`, which holds the result of `instructionReader.CreateScanInfos()`, becomes `instructionScanInfos`. "id" suggested an identifier when it is really a list that is either assigned to `scanInfos` or appended with `AddRange`.

While I'm at it, I apply the same cleanup in neighbouring classes of this namespace. In one, the `CreateXmlTextNode` parameter `xmlString` is actually an `XElement`. That class also has the `decompressedSerilizedObject` and `assemblyElemetn` typos. Another has the `params1`/`params2` lists, which are really the parameters and the sub-readers. A third has the `seperators` array. The `CreateXmlTextNode` parameter is the only rename that touches a signature. It is `internal`, and positional callers are unaffected. I should still search the project for any named-argument calls using `xmlString:` before I rename it. Every other change is a method-local, so no callers or serialization contracts are affected.

Since nothing observable changes, no new test is strictly required. The useful check is that the existing extraction tests still pass. If coverage is thin, a test should pin the things most easily broken by a careless rename. First, `IsTemperatureView` and `IsHumidityView` should return the same results for a temperature-data logic name ending in "Humidity" and for the "Actual…" literals. Second, external locations with a leading backslash in ExternalPath should still combine correctly. Third, sample-info lookup should work both when the node is itself a MeasurementContainer and when it only has one as a child.